The table never offers insurance. When the dealer shows an ace and the house pays insurance 2 to 1, players should be asked whether to take it before the dealer peeks. Training stages take no bets, so no offer should appear there. The dealer's voice should also say whether a decision matched the suggested play, and with what odds, in training as well as in exam mode. The instructions dialog should let players switch the training stage directly. Players should hear a prompt when it is time to place bets.

Right now the window deals a hand, prints the starting cards and goes straight to the peek logic. There is no point where the player can react to an ace up. The suggestion number from CalcSuggestedAction2 is kept in g_nSuggest only inside the bEXAM_MODE branch, because exam scoring was its only use. The suggested action's odds are pushed to the sliders and buttons and then dropped. The engine now needs to know, for each decision, whether the player followed the suggestion and how strong it was, so the dealer can comment on it. That means storing both values on every pass, not only in exam mode.

I'll set g_nSuggest outside the exam branch and add a g_dSuggestPerc beside it. The percentage has to match the action that was suggested. Stand (1) and Surrender (7) use the stand win plus push share. Split (6) uses dSuggestedCardValue. Everything else, meaning hit and the double codes, uses the hit win plus push share. Each value is scaled by 100. Hit, Stand, Double, Split and Surrender each call gm.SetWinnerSuggestedOddsStatus on the current hand before their exam bookkeeping. The "followed" flag uses the same code sets the exam scoring already uses (2 or 3 for hit, 4 or 5 for double), so both judgements agree. CalcSuggestedAction2 also returns an alternate suggestion through a new ref. For now the window only accepts it into a local.

For insurance I'll write one helper and call it from both deal paths, NextHand and the path that resets the hand counter. It runs right after OutputStartingCards and before the peek. A dealer blackjack ends the hand at once through Stand, so the offer has to come first or it would never be seen. The ace check uses GetDealerSecondCardsValue returning 11. In the test shoe the dealer's second card is the Queen that is face up, so I believe that is the up card; I should confirm this against the engine. The offer also requires lsGS.GetInsurancePays2to1(), and GetTraingingMode() must be 0, because training takes no bets. The dialog is modal and wrapped in using. If the player accepts, gm.MakeInsuranceBet runs and the cards are output again so the bankroll display updates. I'm not putting the logic inline in each deal path, because the two copies would drift apart.

For the instructions dialog, I'll pass in the current training mode and read it back after ShowDialog. If it changed, I'll call the existing Training menu handlers (disable, stage 1 through 4) and not set the mode directly. Those handlers already hold whatever menu-check and state changes a stage switch needs, and going through them keeps one path. The training form also gets a menu button image and a click sound. AllPlayersDone plays the place-bets sound, and timer1_Tick calls gm.PlayGamesSound next to the drop-card sound, which probably plays queued speech.

Other code changes with this. RaiseCurrentBet and LowerCurrentBet now take an argument, and every caller here passes 0. That should keep the old single step, and I need to check it in the engine. CalcSuggestedAction2 gets its extra ref parameter. InsuranceForm probably comes from the GarriVik namespace, so the file needs that using.

Tests should pin down that one raise still takes a 10 bet from a 2500 bank at the deal, leaving 2490. The settle paths (bust loses, stand against a dealer bust pays) must not change. Since the test shoe shows a Queen, it must run through without any insurance prompt. A separate case should cover the conditions where no offer appears: no ace up, insurance not paid, or any training stage on.